The boxer and the two launch pads sit inside the soccer game scene, although the match never uses them. The boxer has to stay hidden there because it logs its ground flag every frame. So nobody running the example host can see or drive them, and their tests work by reaching into the engine directly. I want a separate scene holding just these 2D parts that can be opened with `--scene 2`. The state printout should also show what they do: 2D velocity, hinge motor speed and sprite name. Then the tests, and anyone typing commands, can exercise them the same way.

Today the game scene builds `shooterLeft`, `shooterRight`, their "New Sprite" lights and `Top`, plus a hidden `Boxer` with hinged arms and a mouth. The `LaunchPads` test starts a full match with `Match()`. It then resets `top.velocity` to a stored zero by hand between touches. The `Boxer` test opens the menu, calls `SetActive(true)` on the boxer, and drives it with `Engine.PressKey` and `Engine.Step`. It reads `HingeJoint2D.motor.motorSpeed` straight off the components. None of this goes through the command interface. The host also cannot open anything but scene 0, so these parts are unreachable from a typed session.

I move them into their own scene, registered as 2 alongside `Loading` and `Game`, and built by a `Boxing` method. It needs the `effectSource` object with its `AudioSource` and `effectController`, because the pads play `potayaCarpma` through it. It also holds the boxer, active this time, since the frame-by-frame logging no longer pollutes a match. The host reads `--scene N`, falling back to 0, and `Play` gets a matching `scene` parameter so tests launch the same way. I could keep the boxer in scene 1 and add a command to reveal it. But that leaves unrelated objects in the soccer scene, and it still would not let a user start straight into them.

The `state` command then needs more output. It prints a `rigidbody2D velocity` line, a `hinge motor speed` line, and the sprite name after the colour for a `SpriteRenderer`. With that, the boxer test reads everything through `state`. After `key RightArrow`, the two arm joints should show 1000 and -1000. I only assert that both values appear, not which joint holds which. The mouth should read `mouthClosed`. Before the key, `Leg1` should read -100. I strip `\r` from the first output only, so that one newline-anchored match works on any platform.

For the pads, I stop zeroing the velocity by hand and keep the first launch as a reference. A boxer touching `shooterLeft` must leave `Top` still, which replaces the old `SoccerBall` check. The first touch of `Top` launches it up and right, turns the light red and plays the sound. A second touch inside the cooldown must leave the velocity unchanged and produce no sound. I use `Take()` so earlier output cannot leak into that check. After `wait 1.1` the light is white again. A touch on `shooterRight` then pushes `Top` left and further up, relative to the first launch rather than to zero.